The custom levels screen fails when the levels folder has not been created yet. Loading throws instead of treating a missing folder as having no levels. The song files are also located with a hard-coded backslash, which breaks on systems that do not use it. A fresh install should open the screen cleanly, and songs should load on every platform.

Right now StartLoadingLevels builds pathLevels with Path.Combine and then hands it straight to Directory.GetFiles. A comment already notes that GetFiles throws when the folder does not exist. The test helper LevelsFolder works around this by catching DirectoryNotFoundException, so the helper has been hiding the bug. I'll check for the folder with Directory.Exists and return early when it is absent. An absent folder just means there are no levels, so nothing is enumerated. I'm deliberately not creating the folder here. Creating it is a side effect the loader doesn't need, and the helper still calls Directory.CreateDirectory itself. I'll also drop the try/catch in the helper so any exception shows up.

WaitForSongLoading and WaitForMP3SongLoading append "\\song.ogg" and "\\song.mp3" by hand. That is inconsistent with the Path.Combine used above and is probably wrong off Windows, so I'll switch both to Path.Combine. For the test, I'll open the custom levels screen from the menu before any levels folder exists. It should come up showing the tutorial level name and no right-arrow control, rather than throwing.